The chunk size used when loading receipts and their payment sums is a bare 2000 in this query. Other loaders probably hard-code their own limits. The chunk size should come from one shared place that stays under SQL Server's parameter limit. The anonymous projection of payment sums also uses unclear lowercase names that should become readable.

The loader splits `ids` with `Chunk(2000)` so that each query carries fewer SQL parameters than SQL Server allows. For each chunk it loads the receipts and then sums `Betrag + Skonto` per `BelegId` into `bezahlt`. The 2000 is a magic number tied to a server limit. If other queries in the project chunk IDs the same way, they probably repeat or drift from it. I want one named value, `DbSetze.Abschnitt`, that every chunked query can reference. I still need to check whether that type already exists or has to be added with the value 2000, and which other call sites should switch to it.

While I'm in here I'll rename the anonymous fields `zid` and `summe` to `BelegId` and `Summe`. `zid` is unclear and doesn't describe a receipt id. This is purely cosmetic and doesn't change the generated SQL meaningfully. A test should load more IDs than one chunk holds and check three things: every receipt appears, the caller's order is kept, and each `bezahlt` entry matches the summed payments.